The metronome's recording test does all the audio work inline. It writes an OpenAL wave-driver config to a temp file, runs the host against it, reads the float recording back and finds the clicks, all inside one test class. Other test classes, such as a new set of main-page tests, also need to check what the app actually plays. Recording a session and getting its click onsets, each with its zero-crossing count, should be something any test built on the shared phone-host test base can do in one call. The existing test should keep asserting the same beat spacing and accent.

Right now the test RecordingHoldsAClickEveryBeatWithTheAccentOnBeatOne builds a temp .wav path and a matching .conf file pointing OpenAL's wave driver at it. It calls Host with ALSOFT_DRIVERS and ALSOFT_CONF set, reads the bytes, and deletes both files. Before deleting the files, it passes the bytes to a private static Clicks method. Clicks reads the channel count and rate from the header and finds the "data" chunk. It treats any sample above 0.05 in magnitude that comes more than rate/10 frames after the previous loud sample as an onset, and counts zero crossings over the next 100 ms. Because all of this is private to this class, no other test can reuse it without copying it.

I'll move the whole sequence, from setup through cleanup and onset detection, into a protected static Record(params string[] commands) on the shared base class that already owns Host. Record returns the same list of (Ms, Crossings). I'm not just promoting Clicks and leaving the file handling in each caller, because the temp-file setup and cleanup is exactly the part every recording test would otherwise repeat. The detection logic moves over unchanged, so thresholds and the 100 ms window stay as they are. The base file then needs System.Linq for Enumerable.Range and Count. This file can drop its System.Collections.Generic and System.IO usings, since nothing here touches lists by name or files any more.

The test body shrinks to one Record call with the same three commands. It keeps the same assertions: at least 5 clicks, gaps between 490 and 510 ms, and the accent pattern on clicks 0 and 4. If it still passes after the move, the extraction kept the behaviour.